Three flow bugs in the UI and scene code break play. First, when a text box's confirm action opens another text box, the follow-up never shows. Second, if a screen fade or scene move is canceled partway, the player's input stays off and the fade overlay stays on the screen. Third, in the kitchen, opening the pause menu does not stop the chef's actions, so right-click stirring still works while paused. Each of these can leave the game stuck or let the player act during a pause. All three should work correctly and be covered by tests.

The text box runs its confirm callback first and only then sets its parent back and deactivates its game object. So when that callback calls Show on the same box again, the new prompt appears and is hidden right away. The fix is to put the box away first and run the callback last. Moving the order is cleaner than having Show defer itself or queue a request. The test shows a delete-save prompt whose confirm action opens a start-game prompt, clicks Confirm, and checks that "Text Box" is shown with the title "Start a new game?".

In the screen transition, both MoveScene and ChangeActiveGameObjects turn input off and then await a fade. If the token is canceled, the code that turns input back on, and in MoveScene also allows scene activation, never runs. Fade itself awaits the tween with the token, so on cancel it never reaches the line that sets the fade feature's active state, and the overlay stays up. I'll wrap the fade-in part of each transition in try/finally so input comes back and the loaded scene still activates. Fade will catch the cancel with SuppressCancellationThrow, turn the feature off when canceled, and then rethrow so callers still see the cancel. One edge case is that a cancel in MoveScene should still end up in the game scene, because activation is allowed in the finally block. The test cancels halfway through each call. It checks that InputListener is enabled and FadeFeature is inactive. For the scene move, it also waits until scene 1's Kitchen is active in the hierarchy.

The pause menu turns off the Player actions in OnEnable and turns them back on in OnDisable. The example scene saves that component unticked, so those callbacks never fire, and opening the panel does nothing to the chef's input. I'll rename them OnOpen and OnClose and call them from the method that opens and closes the panel, where timeScale is already set. If the menu is destroyed while its panel is open, it should turn Player back on so input is not left dead. The scene-setup comment describing this needs updating too.

The pause test walks to the pot station and presses Escape, then holds the right mouse button and checks that no stir registered through StirringManager.OnSideSwitched. It closes the menu, presses again, and expects exactly one stir.